The neural-network problem's training step and its exported formula text both need to be trustworthy. A single backpropagation call over the training set should move every weight against the gradient of the summed half-squared output error, scaled by the learning rate. This must hold with one hidden layer and with two. The formula text produced for each activation function should read the same whatever the thread culture is, for example under German settings. Each neuron's input should also appear as one self-contained, bracketed expression, so the exported formula parses and evaluates correctly.

The `AITB.Problems.NeuralNetwork` problem decodes a flat data vector. The first slots hold the hidden-layer count and the neuron counts for the first and second layers. From that it builds a network whose `Backpropagation(dataset, rate)` updates `Weights`. I have no direct check that this update is the true gradient step. A slip in the per-layer deltas would still let training run and lower the error a little, so nobody would notice. The second hidden layer is the likelier place for such a slip, because its deltas depend on the layer above. `CommonFunctions.ActivationFunctionString` builds Python-like text. It probably formats numbers with the current culture, which would turn 0.5 into "0,5" under de-DE. It may also splice the input in bare, so an expression like `x+-0.5` or a compound input would bind wrongly once substituted.

To pin the gradient down independently of the implementation, I check it against central finite differences. I decode a known network and run one `Backpropagation` step with a small rate of 1e-3. Then, for each weight, I perturb a fresh copy by ±1e-6 and measure the error over `xTrainingData`/`yTrainingData`. The weight change divided by the rate must equal minus that numeric gradient to four places. I run it as a theory over `MaxNeuronsH2` 0 and 3, overwriting the layer slots so both the one-layer and two-layer shapes are covered. The sizes are three first-layer neurons and, in the two-layer case, two second-layer neurons. A fresh probe network for each weight keeps the perturbations from leaking into each other. The dataset and a logged entity come from the normalise-and-train helpers I already use.

For the formula, I fix exact strings under de-DE and restore the thread culture in a finally block, so other tests keep their culture. I check three functions. Sigmoid with coefficient 0.5 should give `(1.0 / (1.0 + math.exp(-0.5*(x))))`. Function 10 with a negative coefficient checks how negative numbers are printed. Leaky ReLU's conditional form references the input three times, each bracketed.

The fix itself probably means formatting with the invariant culture throughout the string builder and wrapping the input once per use. The backprop change likely involves the delta propagation for the second layer and perhaps the sign or scale of the weight update. The related neuron tests for momentum and derivative signs suggest the lower-level training code gets the same scrutiny.